In CreatRestartSkyReward, the local holding the height of the platform found by JumpID is called waypos. The name doesn't say what the value is, so the reward-arc math is hard to follow. It should read clearly, with the restart rewards placed exactly as they are now.

Right now the method calls GameObject.Find with JumpID.ToString(), reads that object's y position, and stores it in waypos. The loop then uses it to seed both pY and aY when index is at most SpwanPlatformNumber. Those two feed the middle value, which sits 2.5 above pY, and the check that keeps the peak above the higher platform. The name waypos hints at a waypoint or wave, not the jump panel's height. I'll rename it jumpPanelY and update its two uses. The variable is local to this method, so nothing outside needs to change.

I'm not inlining the Find call where pY and aY are set. That would repeat a scene lookup inside the loop, and the single lookup before the loop is cheaper and clearer. Behaviour stays identical, including the null reference thrown when no object is named after JumpID. A check only needs to confirm that restart sky rewards still land where they do today. The same cleanup is going into InitFailBox's panel variable and the parameter of stingtomusic, so naming stays consistent across GameManager1.